When a newer base database arrives and Load carries the player's save over, the carry-over breaks in three ways. An old relic row whose inventoryId is already in the inventory throws partway through, so later relics are lost and autosave stays off. Unlockables that the old save has no row for end up with NULL progress and status. A save with no unlockables at all produces SQL that SQLite rejects. An upgrade should keep everything the player had, leave new base rows intact, and log no errors.

The relic carry-over turns autoSave off, calls AddRelic for each row in oldRelicInventory, saves once, and then turns autoSave back on. AddRelic throws on a duplicate inventoryId. When a serialized slot shares an id with an old row, the loop stops at that row. SaveRelicInventory never runs and autoSave stays false for the rest of the session. The old row should win, so I'll use SetRelic, which replaces the existing entry. I could skip duplicates or catch the exception instead, but either would drop the player's old data or hide the failure.

The unlockables go through one UPDATE with two CASE expressions built from the old rows. Without an ELSE, every base row that isn't listed gets NULL progress and status. That includes new rows the higher-version base adds. Ending each CASE with ELSE progress and ELSE status keeps those rows' base values. When oldUnlockables is empty, there are no WHEN branches, and "CASE ELSE progress END" still isn't valid SQLite. So I'll guard the ExecuteQuery call on oldUnlockables.Count > 0 instead of emitting a no-op. I'll also update the comments that describe the old behaviour.

The test should boot with a relic in slot 0 and insert an old relic_inventory row with that id but a different relicId. It should delete one unlockable from the old database and then upgrade. After that it should assert that the carried progress and status survive, that the deleted row keeps its base goal, that slot 0 holds the old relicId, and that autoSave is true. A second upgrade, run from a database with no unlockables, should leave all base rows in place and log no errors or exceptions.